When the update check finds a newer version that the online source lists with fewer than four parts, such as "1.2", building the "update available" message throws an ArgumentException. The user never learns that an update exists. The message should show the online version as it is published.

In the default branch, which covers UpdatesAvailable, the code formats updateInfo.LatestOnlineVersion with ToString(4). The text then goes to ui.ShowMessage and to Logger.Instance.WriteToLogFile, appended to Resources.MESSAGE_REQUIRES_UPDATE. The existing comment already says the problem: ToString(4) needs every one of the four components to be defined. A version parsed from "1.2" leaves build and revision undefined, so the call throws. The throw probably escapes the check, so neither the message nor the log entry is produced. This branch also runs when showAlways is false, so even silent checks fail this way.

I'll switch to the parameterless ToString(). It prints only the components the version defines, so "1.2" shows as "1.2" and a full four-part version is unchanged. Padding to four parts by hand adds code and shows digits that were never published. A test should feed two-part and four-part online versions and assert the message text and that nothing throws.